When the driver is initialized as the PCL XL driver and the stored settings say nothing about output type, the print ticket does not report a PCL output document type. Code that decides PCL behaviour from the ticket, as 003 does, then treats a PCL driver as non-PCL. The PCL case should come through end to end: the ticket should carry the PCL output type, and the PCL-only features, such as two-colour, should be available.

Today GpdFeature fills JobOutputDocumentType through GetPTData with no fallback, so an empty stored stream leaves the output type unset even when the driver is PCL XL. The test Initializer hides this problem. It keeps its own pcl field and IsPCLXL just returns that flag, so tests pass no matter what the ticket says. I want GpdFeature to take the driver's PCL XL flag in its constructor and use "PCLXL" as the default for JobOutputDocumentType when that flag is set. The feature list already has _IsPCLXL, so it can pass that in. Deriving the default there seems better than patching the ticket afterwards, because the other per-feature defaults in that same block are handled the same way.

In the test helper I am removing the cached pcl field. IsPCLXL will then read the ticket's JobOutputDocumentType feature in the KxDriver namespace and check whether the selected option name contains "PCL", the same way 003 reads it. This makes the helper follow the real path, so it cannot hide a missing default. A new test starts the Colour model with an empty stream and pcl: true. It asserts that IsPCLXL is true and that the TwoColor feature view model exists. The test only covers the no-stored-value case; when a stored ticket has a value, GetPTData should probably still prefer it, and that still needs a look.